The category dropdown on the master-value editing screen should offer only the categories a user may edit, in their usual order. Internal system categories, such as the trial-version one, must never appear there, and nothing currently guards against that.

The existing test opens the screen and reads the `cmbマスタ選択` combo and the `dgv値一覧` grid. It sets `SelectedValue` to `(byte)10`, types "k11係長" into the last row and confirms. It never checks what the combo offers, so a system category could slip into the list unnoticed. I want to pin the list itself. The items are `DataRowView`s, so I will join their `区分名` values and compare the result with the expected sequence: バウンド, ツール, 役職, 家族続柄, PR区分, 顧客補足情報. That single check covers both which categories appear and their order.

There is one edge case. The backup tests can add sample categories to the same database, and those may sort after the real ones. I will therefore compare only the first six entries, not the whole list, and note why in a comment. The filter may also need a look where the screen fills its data source, to confirm that system categories really are excluded there.